The class that ends with UpdatedBy, UpdatedOn and UserGroupFK has no way to carry broadcast details: an amount range (from and to), broadcast status and type, a maximum batch count, role type, who saved the record, and send status. Screens and services that need these values can't read or set them.

The class today exposes UpdatedBy, UpdatedOn and UserGroupFK through explicit backing fields such as _updatedBy. Nothing holds an amount range, broadcast status or type, a batch cap, role type, saved-by or send status. Other code that is probably being updated alongside this needs those values. I'm adding them as auto-properties rather than copying the backing-field pattern, because they need no extra logic. AmountRangeFrom and AmountRangeTo become nullable decimals, Max_Batch_Count a nullable int, and the rest strings, so a missing value stays null instead of becoming zero.

The underscore in Max_Batch_Count breaks the naming of the other members. I'm keeping it because it probably has to match an external column or field name, though that still needs a look. Any mapping, serialization or query code that fills this class has to change with it. A test should round-trip each new property, including null, and check that From and To keep decimal precision.